Query strings built from request objects are wrong when list parameters hold values containing commas, ampersands, spaces or other reserved characters. Those items are joined raw into the URL, so the server splits or drops them. Also, numbers and dates in both list values and the fallback scalar branch are formatted by the current culture, so a decimal can come out as "1,5". List items should be URL-encoded, and values should format the same way on every machine.

Today the fallback branch of the property-to-query logic calls ToString() on the property value and URL-encodes the result. GetCommaDelimitedString joins the raw items with string.Join over values.ToArray<T>(), with no encoding at all, and its doc comment says so. Identifier values are also written as they are. That leaves two problems. A list item holding "&" or "," breaks the query or merges into its neighbours. And ToString() uses the current culture, so a double or DateTime formats differently per locale, and a decimal comma in a list looks like a separator. I'll encode each list item before joining, so the literal commas that separate items stay unencoded while commas inside an item become %2C. I'll format through Convert.ToString with CultureInfo.InvariantCulture in both places, which needs a System.Globalization using. The rule holds for fallback scalars and list items. I'm leaving identifier values alone, and the inline comment and the method's summary need updating to say this.

Edge cases: Convert.ToString returns an empty string for null where ToString() would have thrown, so a null fallback value no longer crashes. A null item inside a list becomes an empty segment. Tests should pin these down: a list item containing a comma or ampersand comes out encoded, a double with a fraction uses "." under a non-English culture, and list separators stay plain commas.